In the in-game HUD, the coroutine that both level-select buttons start is named as if it returns to the main menu. Its own comment, and the callers, tie it to level select. The name misleads anyone reading or changing the navigation code, so it should say where it actually goes.

In InGameHUD, the private coroutine GoToMainCoroutine is started from two button handlers, both of which play the button sound first. Its comment says the music fades only while b_playBgm is false, and that LevelSelectFromWin sets it to true beforehand because the win already faded the music. So the routine serves level-select navigation, and "Main" in the name is simply wrong. I rename it to GoToLevelSelectCoroutine and update both StartCoroutine calls.

Its body stays the same, so the behaviour stays the same, including the music-fade condition on b_playBgm. Because the coroutine is private and started by direct method reference rather than by a string name, the compiler will catch any caller I miss. Still, I should search the project for the old name in string-based StartCoroutine calls or Inspector bindings before I finish. A test only needs to confirm that both buttons still reach level select, with the fade behaving as before.